The menu icon button overrides its own visibility and enabled state. When its view model has no children, it collapses or disables itself. When children arrive, it wipes whatever local values or bindings the hosting view set on those properties. Opening the dropdown also depends on a "ContextMenu" resource being reachable through the control's own Resources. I want the host's settings for visibility and enabled state respected, and the menu to open with the normal context-menu styling.

Today the control's `ToggleVisibleState` runs whenever `ViewModel` changes and whenever the children collection changes. With no children, it sets `IsEnabled` to False when `EmptyVisibilityState` is `Disabled`, and otherwise sets `Visibility` to `Collapsed`. With children, it calls `ClearValue` on both properties. That is the real problem. A local `SetValue` replaces a binding the host put on those properties, and `ClearValue` throws away any local value from XAML, so the host loses control as soon as the view model is set. I am removing the helper and both of its call sites rather than trying to make it smarter. Any rule about an empty menu belongs in the consuming view or its style, where it can be expressed without fighting the host.

The dropdown currently copies `.Style` from `DirectCast(Resources("ContextMenu"), ContextMenu)`. That lookup reads only the element's own resource dictionary. If the key is not there it probably yields Nothing, and reading `.Style` then fails. Dropping that line lets the `ContextMenu` pick up its default or implicit style. The sanitized items, the placement target, the relative placement and the offset by `Height` stay as they are.

`EmptyVisibilityState` on `IMenuIconButtonViewModel` loses its only use here. Whether to remove it, and whether any view still relies on the old self-hiding, still needs a look. A test should check three things. A button with an empty children list keeps the visibility and enabled state the host gave it. A binding on `IsEnabled` survives adding and removing children. Clicking opens a menu without any "ContextMenu" key in the control's resources.